The gem-zap beam always counts as blocked, so zapping never reaches its target gem. The ray runs from the owner to the gem. Both of them get tested as obstacles, and one of them is always hit before the gem distance. A zap should be blocked only by other objects in between.

The occlusion check casts zapRay and loops over every object in game.ObjectManager.ActiveGameObjects. For each of their CollisionRects it tests intersection against closestDistance, and any hit under that distance blocks the beam. The existing comment even admits the gem's own boxes are tested. The ray meets the gem's near face before the distance to the gem, so that face always registers as a block. The owner's boxes, where the ray starts, probably intersect at or near zero as well. So the check can never pass.

I am skipping both the owner and ZappedGem by reference at the top of the object loop. I chose this over adding a small tolerance to closestDistance or shrinking it. A fudge factor would depend on box sizes, and it would still let the owner's own boxes count. I am also rewording the comment so it no longer describes the gem blocking itself. A test should check two cases: a clear path zaps the gem, and a third object placed between owner and gem still blocks it.